Today every VIF element that is turned into a dynamic object comes back as a generic numeric wrapper, even for fields whose description names a typed enum of this assembly (such as Status or PowerSupplyType) or the raw element type. Callers that compare against those enums, or that want the whole element, have to decode the values again themselves. Each field should instead come back as the type its description declares.

Right now ConvertVIFElementToDynamicObject returns null for a null element and otherwise always builds a VIFElementClass from ToNumber of DecodedValue and SpecValue plus Units. The enum values already carry a Description (read through EnumHelper.GetEnumDescription), and I want that to name the target type. If it says VIFElementType, I hand back the element unchanged. Otherwise I look the name up as a type in the VIFElementClass namespace of the same assembly, and if it is an enum I build that enum. Doing it from the description means I add no per-field switch, and any description that doesn't resolve, or resolves to a non-enum, still gives a VIFElementClass.

For enums, the trimmed DecodedValue wins when it is non-empty, doesn't start with a digit, and matches an enum name ignoring case. The digit check stops numeric strings from reaching Enum.Parse, which would take them as numbers. If there is no name match I fall back to Enum.ToObject on the numeric SpecValue, or on DecodedValue when SpecValue is null or blank. That needs the Linq Contains overload with a comparer, so the System.Linq import is worth checking. Tests should cover a name match in mixed case, a numeric decoded value, a blank spec value, the VIFElementType passthrough and an unknown description. The enum Descriptions themselves probably still need a look too.